The WithEvents-style property setters in ConfigureRulesControl hold their event handler delegates in locals named obj, obj1, obj2 and so on. When a setter wires up five handlers on the data grid, you cannot tell which local goes with which event without going back to the declarations. The same generic naming (flag1, num, num2, num3, str, loopTo1) shows up in several other files in the project. I want these locals renamed to say what they hold, so the event wiring and the surrounding logic are easier to read and review. Behaviour must not change.

Each control property in ConfigureRulesControl has a synchronized setter. It captures the handler methods into local delegate variables, unsubscribes them from the old control if there is one, assigns the backing field, and subscribes the same delegates to the new value. The dgData setter does this for five events: CellValueChanged, DataError, RowsAdded, RowValidating and KeyUp, stored in obj1 through obj5. The tvFilterData setter does it for AfterSelect and BeforeExpand with obj1 and obj2. The setters for cmData, menuItemCopy, buttonConfigureGrouping and menuItemDelete each use a single obj. Nothing in the code is wrong. The problem is only that the names say nothing about what they hold.

I plan to name each local after the event it serves: cellValueChangedHandler, dataErrorHandler, rowsAddedHandler, rowValidatingHandler and keyUpHandler for the grid; afterSelectHandler and beforeExpandHandler for the tree view; openingHandler for the context menu; and clickHandler for the three Click setters. Naming by event rather than by target method keeps the -= and += lines readable as "this event gets this handler". It also lets clickHandler repeat across setters without clashing, because each local lives inside its own setter. An alternative is to drop the locals and write _dgData.CellValueChanged += dgData_CellValueChanged directly. That creates a new delegate at each use, and removal still works because delegates compare equal by target and method. But that changes the shape of every setter, which is more than a rename. Keeping the locals and their declared delegate types leaves the structure exactly as it is.

The edge cases are mostly about not breaking the pairing. In every setter the same local must appear in both the unsubscribe block and the subscribe block. If a rename missed one occurrence, the code would fail to compile, so the compiler catches that, not a silent runtime bug. I also need to keep each local's declared type paired with the right event: DataGridViewCellEventHandler, DataGridViewDataErrorEventHandler, DataGridViewRowsAddedEventHandler, DataGridViewCellCancelEventHandler, KeyEventHandler, TreeViewEventHandler, TreeViewCancelEventHandler, CancelEventHandler and EventHandler. The MethodImpl Synchronized attribute and the null checks stay as they are.

The same cleanup applies to other files in the project. In the category-loading code, flag1 records whether the table came from SystemCategoriesCache or CategoriesCache, so fromCache fits. The boundary search uses num3 for the distance from wallPoint1 to the projected point, which becomes distanceToBoundary. The room-side loop's num2 becomes hitDistance. The layout code's num, which is passed to GetPointsOnLine_new and reset to 1 in the centred case, becomes elementCount. Its loopTo1 enumerator becomes curveEnumerator. The family-symbol lookup's str becomes upSymbolName. Each of these is local to its method, so no callers are affected. Before settling on each new name I should check it does not shadow an existing field or local in the same scope; C# would reject a clash inside one method, but shadowing a field would compile and quietly change meaning.

There are no public signatures involved, no designer serialization, and no string keys. The designer file wires the controls by assigning these properties, and the property names do not change, so InitializeComponent needs nothing.

For testing, a build is the main guard, since every rename either compiles or fails. A light behavioural check would still be useful. Replace dgData with a fresh grid instance. The old grid should no longer raise CellValueChanged or KeyUp into the control, and the new one should. Similarly, menuItemCopy, menuItemDelete and buttonConfigureGrouping clicks should still reach their handlers after reassignment. That confirms each renamed local is still paired with the right event.